The lucky-money test in RewardJobTests only checks the lobby's animation flag and then grabs through the lobby scene manager. It never checks that the lobby's lucky-money icon actually lights up when another player gives out lucky money, or that grabbing from that icon works. The test should cover both.

Right now the L50/L51 test has another user send a TanLocRequest. It waits for `_nutRutLocAnim1Active`, then calls `AllInOneLobbySceneManager.requestRutLoc` directly. The flag only says the animation started. It says nothing about whether the visible icon reacts, and the grab bypasses the icon the user actually taps. The example lobby setup now wires a `RutLocIcon` child named "rutLocIcon", so the test can drive the grab through the icon and read its state. I'll call `RutLocIcon.requestRutLoc` and also wait for `Player.Show("rutLocIcon")` to contain "effect", alongside the existing flag.

One edge case is a stale lit state, for example from an earlier test on the same server, which would let the check pass early. So before sending, I wait until the icon does not show "effect". After the grab, the test should still pin down the popup text "100,000,000", the gold rising by 100000000, an empty second grab, and the reverse direction. The comment changes to "buttons light up" to match.